The service-charge facade no longer builds against the current data helpers. It calls relation setup and row-state helpers as if they were methods on DataSet and DataRow, and that form no longer resolves. Sibling facades have the same problem with row copying and column value sets. I want the facade to compile again and to behave exactly as before: the same relations on the model, working and summary data sets, and new ledger entries still getting their sample service charge row in Added state. Service-charge computation and posting depend on this code.

Today the facade works on DataSet and DataRow instances through member-style helper calls. It calls AddRelation on modelDataSet before building the "Ledger_Entry_Service_Charge" adapter, and again on workingDataSet after FillFromQuery. It also calls AddRelation on the empty data set that builds summary rows. For a new ledger entry it calls MakeRowStateAdded on postedServiceCharge. Those calls only resolve while the helpers are reachable as extension methods. They probably are not any more, since the sibling facades are also moving CopyRowValues and GetColumnValueSetAsDataTable to explicit static calls. So the fix is the same everywhere: call the helper classes directly and pass the data set or row as the first argument.

I could add local wrappers or restore extension-method forms, but that would leave this file out of step with the other facades. Explicit static calls to DataSetTools for relations and to DataSetToolsInPractice for the row-state helper match what the neighbouring code now does. They also make it clear which helper class owns each operation.

The risk is in getting every argument through unchanged. The relation names, the parent and child table names, the key column names and the trailing false flag on the first two relations all have to stay as they are. The summary-set relation has no flag today and must keep relying on whatever default the helper has. Order matters too. The comment says the model relation exists only on the model set used to build the adapter, and the fill goes into a relation-free clone that gets its relation afterwards. Each call has to stay in its current position relative to CreateDataAdapter and FillFromQuery. MakeRowStateAdded still has to return the row assigned to sampleServiceCharge, because the next line reads UseMaximumCharge from it.

Other callers of these helpers in the project probably need the same treatment, and I still need to look through them. For tests, I want to pin down four things. The working data set returned from the compute path should contain a "Ledger_Entry" relation from ledger_entry_KEY to the service charge key column. The summary data set should carry the same relation. The model set's relation should still let the adapter fill. A new ledger entry's sample service charge row should be in Added state with its UseMaximumCharge value intact.